The data-feed request that lists every tracked symbol, with its API key, is written inline at the call site. The same kind of hard-coded URL and text is spread across several forms. Keep these values in one shared place so that changing a symbol, endpoint or key touches one spot instead of many.

Right now the refresh path builds the feed URL by appending a long literal to DataUri. That literal is the getDataFeed query with the full comma-separated symbol list (metals, indices, currencies) and the apikey parameter. Other forms do the same thing with the market status query, the chart path templates, the date format, the language names and the feedback URL. Updating a symbol list or a key means hunting through the code for every copy. I plan to move the suffix into a named static member on KcastHelperClass, since every caller already uses that helper. That is more consistent than putting a per-form const here while the other forms point at the helper.

The value has to match the current string exactly, character for character. That covers symbol order, commas, the leading path with no slash, and the apikey query, because DataUri is still prepended unchanged. A test should check that DataUri plus the shared value equals the old full URL. It should also check that the market-status and chart templates still format to the same strings as before.